The KEOS entry window, where sewage sludge use is recorded against a land holder, has no way to list the contractors behind the holders it offers, and no way to hand text criteria or member names to the code that builds its look-ups. Without these, the window cannot narrow its contractor choice to the picked holder, and its look-ups cannot be filled. The wanted outcome is that the window offers exactly the contractors the holders and nomenclature entries point to, with each contractor listed once.

Today the helper class only commits the default session when it is a UnitOfWork. Its generic collection offers `Sql`, which parses a query-language condition. There is nothing that turns a set of `KontrahenciPosidacze` rows and `xKontrahentNomenklatura` entries into a collection of the contractors they name. The entry window needs that, and the shared `KontrahenciNowe` property in the settings class is typed as `XpColleQP<xKontrahent>` to hold it. The window's code probably also expects a text-criteria helper and a constant for the `KodKontrahenta` member name, used for sorting. So I am adding two small nested static classes: `Bin.Csto`, which wraps `CriteriaOperator.Parse`, and `Z.sKontrahent`.

For the collection itself I could build an OR chain, or pass the objects into the criteria. Instead I collect the key values through `XP.Session.GetKeyValue` and build an `InOperator` on the class's `KeyProperty.Name`. This keeps one criterion that the server can run, whatever the key column is called. I project both sources to object and filter with `OfType<T>()`. That drops holders with no contractor (a null `Kontrahent`) and also keeps the method generic. `Distinct` stops a contractor who is both holder and nomenclature entry from appearing twice. When nothing matches, the key list is empty, and I still need to check that XPO treats an empty IN as matching no rows, so the result is empty and not everything. A test should pin down four cases: two holders naming the same contractor give one row, a null holder is skipped, empty inputs give an empty collection, and the window test that saves a picked holder still passes.